The folder report command picks the wrong report. When the job has no JobReport settings it always shows the standard JobReport, even if AdvancedJobReport settings exist. When the job does have JobReport settings, no preview opens at all. The standard report should show unless the job has only AdvancedJobReport settings, in which case the advanced report should show.

In CommandFolderReport, after building the multi-entity job and its QcData, the first branch runs only when the job has no JobReport settings. The else-if requires the same negated condition plus AdvancedJobReport settings. Any case that reaches it has already failed the first test, so it can never run. As a result, AdvancedJobReport never appears. When the job does have JobReport settings, neither branch runs and the user gets no preview. The comment wrongly describes the first condition as the whole rule.

I'll flip the first test so the standard report runs when the job has JobReport settings or lacks AdvancedJobReport settings. A plain else then covers the single remaining case: no JobReport settings but AdvancedJobReport settings present. That makes the two outcomes complementary, so every job gets exactly one preview. I'll also update the comment.

Tests should cover all four combinations of the two flags. Only the combination with advanced settings and no JobReport settings should open AdvancedJobReport. The other three, including both flags set, should open JobReport.